Every place that opens a DialogFormMessage passes a bare number such as 1, 4, 5 or 6 to choose which error text to show. A reader cannot tell which message each call means without looking the number up, and a typo quietly shows the wrong dialog. Each call site should name the error it intends, while every dialog keeps showing exactly the message it shows today.

In this form, the backup/export path has three such calls. It passes 4 when fileCount is 0, 5 when the catch fires during the first attempt, and 6 when the later catch fires during the update/copy step. The numeric-pad handler passes 1 when pad.doubleValue is below 0.0 or above 99.0. These literals mean nothing on their own. Other forms use the same numbers: 5, 7 and 9 in the USB/update form, and 1 and 18 in a settings form. The intent exists only as comments scattered through the code. I want DataStore to carry named error codes grouped per board, for example ErrorCode_01보드 and ErrorCode_02보드. Each member's underlying value must equal the old literal, so that casting with (int) keeps the DialogFormMessage(int, language) constructor and the message lookup unchanged.

I prefer the casts over changing DialogFormMessage to take the enum type. The constructor probably indexes a table by int, and the boards share it, so leaving its signature alone keeps this change mechanical across forms. The main risk is a member whose value differs from the number it replaces. E01_범위에러 must be 1, E04_백업없음 4, E05_USB없음 5, and E06_업데이트오류 6. A test should assert those values, and that they produce the same message text as before. The range checks and control flow themselves do not change.